User passwords are kept exactly as typed: the add, edit and change-password pages store the plain text. We want them kept in hashed form, while people still sign in with their real password. Accounts saved before this change must keep working.

The shared test fixture builds a user of department 1 and role 1 with Password set to the literal "pw" and hands it straight to UsersBus.Insert. Once the user pages and the change-password page start passing input through UsersBus.HashPassword, and login starts comparing with UsersBus.CheckPassword, a fixture that stores plain text only ever covers the old-row path. Tests built on it would stop looking like accounts the site creates. So the fixture should store UsersBus.HashPassword("pw"). Callers still sign in with "pw", so SiteClient.SignIn calls and existing login assertions need no change.

The plain-text case still matters. It gets its own test: a row inserted with "pw" directly must accept "pw" and reject "PW". The login test should also show that entering the stored hash as the password fails. The edit test can no longer expect "pw" after an update that leaves the password alone; it should compare against user.Password. After a real change, the stored value should differ from the new text and still pass CheckPassword.